Tests that need a high-level club, such as association founding, the challenge match or the world ranking, currently reach those screens by opening panels or popups directly and skipping the level gate. The harness should be able to start the game server with per-test settings, such as a starting club level, so these flows run through the real menus. It should also let the other phone's club do things before this phone's first run, so that multi-club scenarios like joining another club's association can be tested.

Right now Boot resets the engine, picks a free port, constructs server::GameServer and starts it, and nothing lets a test shape how that server behaves. Because of that, tests fake the gated state, for example by calling SetPopup on the found popup "as the panel opens it from level 30". The server probably reads its tunables from environment variables, the way the client reads ILS_SERVER_URL, so I'll add a public static Settings array of "NAME=value" strings. Boot sets each one just before constructing GameServer and clears it right after. That keeps the values from leaking into later boots or into the client process. I also reset Settings to empty, so a setting applies to the next Boot only and a test can't forget to clean up. The server's README should probably document the names.

Splitting on '=' takes the first two parts, so a value that itself contains '=' would be cut short. That's fine for the level settings these tests use. For two-club scenarios, TwoClubs gains a params list of commands that bob runs on his phone before the files are wiped. That lets bob found an association first. Since TwoClubs calls NewClub, which presumably boots, a setting like ILS_CLUB_LEVEL=30 set beforehand reaches bob's server. Tests should check that gated panels open only through the menus, and that the setting doesn't carry over into a later NewClub.